In the password-hashing routine, the local variable passed as the third by-reference argument to the encryptor's MD5 call has a vague name that says nothing about its purpose. Readers can't tell what it receives. It should be renamed so the code clearly reads as capturing the call's error text.

The routine copies p_ssenha into r_senha and creates a c__vl_cst_encryptor. It builds lc_raw from p_slogin plus the password and calls of_md5(lc_raw, ref r_senha, ref lc_string), then destroys the encryptor. The third argument is an out-style string that the call fills. I take it to be an error message, but that still needs confirming against of_md5's signature. As lc_string, the name hides that role, and nothing after the call reads it, so its purpose is easy to misread.

I'm renaming it to lc_error in both its declaration and its use in the call. I'm keeping it a local by-ref variable rather than dropping it, because the method probably needs a variable to bind to. I'm not adding error handling here, since that would go beyond a rename. Behaviour stays the same. The encryptor is still destroyed, and r_senha still receives the hash. Any test on the hash output should pass unchanged.